Running a command from the schema overlay goes through a CommunicationParameter whose job and special-parameter values follow old naming. That naming no longer matches the renamed Communication constants. The command launch should use the current constants while keeping the same user-facing behaviour: selecting a SchemaItemCommand still runs its path.

At present, when the selected item is a SchemaItemCommand, the view model navigates to CommunicationSchemaViewModel. It passes a CommunicationParameter with Job set to CommunicationJobs.Command, SpecialParam set to CommunicationSpecialParam.Command, and Command set to the item's Path. The Communication constants are being renamed alongside other enum cleanups in the overlay view models, such as ConnectionMode, ConnectionType and SetupAssistantModes. In the new set, running a command is expressed as the job PerformCommand with no special parameter. So I map the job to PerformCommand and set SpecialParam to None instead of inventing a Command special value.

The path still travels in the Command field, unchanged. What I can't confirm from here is whether the communication side still needs a special parameter to route commands. It probably keys off Job now, but I should check how CommunicationSchemaViewModel handles PerformCommand with None. A test should navigate with a command item and assert that the job is PerformCommand, the special parameter is None, and the path is carried through.